The Theora video playback code that turns decoded frames into a texture hard-codes the literal 4 as the pixel size in many places. These include the buffer allocation, the initial clear loop, the YUV-to-RGB conversion offsets and row skips, and the per-row copy into the texture's pixel box. A reader cannot easily tell which 4s mean "bytes per pixel" and which mean something else, and a change of format would need every one found by hand. The pixel size should be a single named quantity. Output must stay exactly the same.

Today the class allocates its frame buffer as X * Y * 4 bytes when the size changes. It fills each pixel with 0, 0, 0, 255 and steps i by 4. The YUV converter then writes two rows at a time: offset starts at 0, offset2 starts at 4 * size.X, and rowSkip is size.X * 4. Each Y sample lands at offset, offset + 4, offset2 or offset2 + 4, with blue at +0, green at +1 and red at +2. Finally the texture upload calls WriteDataUnmanaged with a destination of i * pixelBox.RowPitch * 4 and a length of size.X * 4. Every one of those 4s means the same thing, four bytes per pixel, but nothing in the code says so.

I want to introduce a BytesPerPixel constant of 4 on the class and use it wherever the literal means the pixel stride. That covers the allocation size, the clear-loop step, the initial offset2, rowSkip, the second-pixel offsets in the converter, and both the destination offset and the copy length in the upload. The literals +1 and +2 stay, because they are channel indices within a pixel, not strides. Likewise the 255 stays, since it is an alpha value.

Some places still encode four bytes per pixel without the literal 4. One is offset += 8, which advances past two pixels. Another is the upload loop advancing ptr by casting to int* and adding size.X, which relies on an int being four bytes. The clear loop also writes exactly four channel slots per pixel. I am leaving these as they are for now. With the constant at 4 they are consistent, but they would still need a look if BytesPerPixel ever took another value. Rewriting them, for example as 2 * BytesPerPixel or as byte-pointer arithmetic, would be a reasonable follow-up. I am keeping this step to a rename of meaning so that behaviour is plainly identical.

I am choosing a named constant over a value derived from the texture's pixel format. The conversion writes BGRA-ordered bytes explicitly, so the layout is fixed by this code rather than chosen at run time. A constant documents that fixed layout without pretending the code is format-agnostic. I also need to check that nothing else in the file relies on the raw 4 in a way I have missed.

For testing, the key property is byte-for-byte equivalence. For a few frame sizes, including a small odd-sized one, the allocated buffer size, the cleared contents and the converted pixel data should match what the current code produces. The uploaded texture rows should also land at the same pitch offsets. A simple check is to decode a known frame and compare a hash of the pixel buffer against the current output.